Offset rings produced around an inward corner, such as the notch of an L-shaped outline, come out wrong after simplification: stale vertices stay at the tail, so rings are no longer simple, with wrong areas and lengths. Simplified polylines should contain only the kept vertices.

Right now the wrapper `d` just returns whatever MeshLabelingHelpers.PolylineOps.SimplifyPolyline returns and leaves the polyline as that call left it. That helper compacts the kept vertices to the front and reports how many it removed, but it does not shrink the vertex list. So the last `removed` entries are leftovers from before compaction. A closed ring then gets extra points after its real end, which corrupts its shape. This shows up most near the round join at an inward corner, where simplification actually drops points.

The fix is to truncate the polyline by the returned count right after the call. PolyLine3d has no method for that, so I'm adding RemoveLastVertices on it, built on List.RemoveRange. I'm not trimming inside the helper, because it is probably shared and other callers may rely on its current contract. A count of zero is a no-op.

The test should offset an L-shape with radius 1 and check:
- exactly two rings,
- each ring closed, with start equal to end,
- z equal to -1 on every vertex,
- areas and lengths matching the insets with quarter-circle arcs, about 31.571 and 23.142 in length.